Once a sync queue run has been cancelled, for example after a connection loss, items added later never start a new run and the queue stays stuck. Later adds should start processing again, because that run is over and nothing else will pick those items up.

When an add finishes, it starts a background RunQueue only if IsQueueRunning is false and _queueCancellationToken is either null or not cancelled. At the end of a run, the finally block publishes the status and completion notifications, disposes _queueCancellationToken and releases _queueSemaphore, but it leaves the field pointing at the old source. If that run was cancelled, the stale source still reports IsCancellationRequested as true, so every later add fails the check. The existing comment expects a later run to create a fresh token. Since runs are started from adds, that later run probably never comes. Part of this still needs a look: whether anything else in the class starts a run.

The smallest fix is to set the field to null right after disposing it, before the semaphore is released. The add check then treats the stopped run as finished. I keep the check itself as it is, so a cancellation that is pending during a live run still stops new runners. Nulling also stops other code from reaching a disposed source through the field. I still need to check that code uses a null-conditional when it cancels. I'll reword the comment to match. A test should cancel a running queue, let the run finish, add an item, and assert that a new run starts.